The ref-cursor call-capture planner no longer compiles against the updated shared branch-splitting helper, whose else-handling option has been reworded. It needs to build again and still only accept branching sites where every path assigns the cursor, so captures are not planned for incomplete branches.

In two places this planner asks OraReusedRefCursorPlanner.TryGetBranches to split an ISqlBranchingStatement with requireElse: true. One is when it collects captures for a branching site. The other is the check whose comment says an else is required so every path through the site assigns the cursor. The helper's boolean parameter now appears to be allowCaseWithoutElse, with the opposite polarity, so the old named argument no longer binds. Other call sites across the project are being moved to renamed or reshaped APIs in the same pass.

The direct fix is to pass allowCaseWithoutElse: false at both sites. I keep the named argument rather than a bare false so the intent stays readable. The new name talks only about CASE, so it still needs a look whether an IF without ELSE is still rejected by the helper. If it is not, this planner's all-paths guarantee breaks and a separate check would be needed. Tests should pin down that a CASE without ELSE yields no captures and no success from the all-paths check, that an IF without ELSE behaves the same, and that fully covered IF and CASE sites still produce every matching capture.